When a PIT file holds more than one record, each later record's result text also contains every earlier record's result lines. The middle name also comes out wrong unless the first name and the second name token happen to be the same length. Each record should carry only its own result lines and its correct middle name. Otherwise patients see results that belong to someone else, and names are mangled.

The loop calls processMessage once for each entry in PITMessages. processMessage splits the record into lines, but it never clears result, and the 301 lines keep appending to it. The fix is to set result to empty at the start of processMessage. I am deliberately not resetting every field. The other fields stay as they were between records. A record missing a birthdate, for example, would still carry the previous value, so I will update the comment above the loop to say exactly that.

For the middle name, the code cuts tmp2[1] at the length of tmp[1], the second token, when it should cut at the first name's length. I will trim tmp2[1], take the substring from tmp[0].Length, and trim again. That leaves everything after the first name, so "Jo Elizabeth Anne" gives "Elizabeth Anne".

Tests should check that two consecutive records each hold only their own result lines. They should also cover a first name and a multi-word middle name of different lengths, and a name with no middle part, which should give an empty middle name.